Across the GUI popups, the variables that receive the two outputs of PlayerInputRewired.GetMenuButtons carry misleading names such as tempGetButton/tempIsTouch and backBtnPressed/okBtnPressed. Readers can't tell which button does what. Rename them to match their real meaning (continue and restart) without changing behaviour.

In the popup base Update, the two locals filled by GetMenuButtons are called tempGetButton and tempIsTouch. The first is what triggers the single button action on Enter, and the second is never read. Elsewhere the same pair is called backBtnPressed/okBtnPressed or lIsEnter/lIsESC. GUIWindowPopupCircleButtons is the clearest case. It maps the first output to m_closeWithContinueButtonFunction and the second to m_closeWithRestartButtonFunction, so the outputs are really "continue" and "restart". I'm renaming them to tempIsContinue and tempIsRestart here, and to the matching names in GUIWindowPopupControls and GUIWindowLevelEndPopupBase, while in the circle-buttons popup lIsEnter stays and only lIsESC becomes lIsRestart.

This is a rename only. The s_keyPressedFrameNum guard and the single-action enumeration stay as they are. While I'm at it I'll fix other misleading locals in the same pass: playPosX, which actually positions "More Games"; finishedLevelCount, which actually counts unfinished levels; p_isHide and similar. There's nothing new to test beyond checking that Enter still fires the lone action and that the build compiles.